Across the manipulation code, and the group-by manipulation class in particular, many methods store a value in a local such as `retval`, `res`, `result`, `grid` or `expr` and then return that local on the next line. The temporaries add noise and make the methods harder to read, especially the trivial visitor callbacks and the getters. I want these methods to return the expression directly, with no change in behaviour. The goal is to make the code easier to read and review, so that real logic is not buried under redundant assignments.

In the group-by manipulation class, many methods end with the same two steps: they assign a value to a typed local and then return it. Some of these are lookups, such as the grid lookup through `_this.toGrid(elem)`, `getForExpr`, `getId` and the initial-env builder that calls `DataContextUtil.createInitialEnv`. Others are the two `MemberwiseClone` overrides, which call `Obj.clone(this)` first and then the base clone. The rest are the nested visitor's `getExprs`, `walkExpr`, `walkGrid`, `walkChart` and `walkPrompt`, which hand back their input, or in `getExprs` the `result` field, through a `retval` temporary. None of these locals is read again or changes what is returned. They are pure noise.

My approach is mechanical. I fold each temporary into its `return` statement and keep the returned expression exactly as it is. I considered broader clean-ups, such as removing the `_this = this` alias or rewriting the no-op visitor methods. I am not doing either, because they touch semantics or style beyond this task and would make review harder. The same pattern appears in the complex group-by code, the parameter-renaming visitor and the data-mapping visitor, so I apply the same rewrite there for consistency.

The one place that needs care is order of evaluation. In both `MemberwiseClone` methods, `Obj.clone(this)` must still run before `base.MemberwiseClone()`. Inlining only the final assignment keeps that order, and the existing comment about the J# object model stays next to it. In the `walkExpr` that calls `_this.checkExpr`, the check stays inside its conditional and the method still returns `expr`. The declared local types sometimes differed in spelling from the return type, for example the fully qualified `genrap.reportschema.document.Expr`. Those locals only held the returned value, so dropping them causes no conversion change.

No behaviour changes, so there is nothing new to test. The existing group-by, nesting and visitor tests should pass unchanged. They confirm that grids, chart and prompt walks and clones come back identical, and that the clone order still holds.